Two bugs need fixing. Fade-out detection on WAV files does not find the real fade point: it keeps judging the same frame instead of walking back through the audio. Also, the DayPart restrictions dialog on the Tools menu opens only the first time; after it is closed, clicking the menu item again does not show it.

The fade-out scan sets `stream.Position = stream.Length` and then, on each loop pass, does `stream.Position -= bytesPerSample` before `stream.Read`. The read moves the position forward by one frame, so the net step per pass is zero, not one frame as the comment claims. Every iteration reads the last frame, and the amplitude check never sees earlier audio. Rather than fixing the relative arithmetic to step back two frames, I will set the position outright with `stream.Position = i * bytesPerSample`. That ties the read to the loop index, which already runs from `totalSamples - 1` down to 0, and removes the drift. The comments need rewriting too. A test should call the method with -40 dB on a file with a known fade and check that the result falls in the expected range.

For the DayPart dialog, the click handler creates `_daypartForm` and calls `ShowDialogTracked()`. A modal form that has been closed is only hidden, not disposed, so the check that chooses between creating and reusing the form probably sends the next click to the else branch. I will dispose the form once the dialog returns. A test should click the Tools item twice and count two dialogs shown.